The voltage/current calibration page never starts its reading when it opens. Its timer does not tick, so no monitor words or calibration factors come in. The arrays it works with are not sized, and the values entered are neither loaded nor kept. Opening the page should begin reading, as the sibling pages do, and closing it should stop reading and keep the entered values for the next opening.

The page already has Timer1_Tick, LoadXSValue and SaveXSValue, plus the RValue and RXishu structures. Nothing runs at open or close, though. The arrays inside those structures are never dimensioned, so Timer1_Tick or LoadXSValue would probably fail on Nothing arrays. The communication loop is also never told to poll the monitor words (ReadMonitorData) or the calibration factors that fill JZSJData (ReadJZData). I'll add a Load handler that does the work in order. It calls Linguister for the captions. It then ReDims every array: MainVolt and GenVolt to 5, Current to 3, the sensor arrays to 4, and DCvoltage to 1. Next it loads the saved values, keeps Panel1 disabled, sets both ComCmd flags and enables Timer1.

A FormClosed handler does the reverse. It stops the timer first so no tick runs after the flags drop, clears both flags, and saves the values. I'm using the page's own Shared fields and the Load/FormClosed pattern the sibling pages use, rather than starting polling from the tree. I still need to check that the bounds match what Timer1_Tick indexes. A test should confirm that both flags are set while the page is open and cleared after it closes, and that values entered survive a reopen.